The placeholder namespace list for this part is meant to cover only namespaces that the part's files import and that no part declares. It has grown to repeat namespaces that are already declared: some are parents of namespaces declared in the same list, and others are declared by a file of this part or by a referenced part, such as Pelvirel.Controls.Forms. Those duplicates make the list misleading about what is actually missing. It should be trimmed to the true gaps, and its header should say what it deliberately leaves out.

The file holds empty namespace declarations so that the usings in this part's files resolve. Several entries are redundant. In C#, declaring Pelvirel.Windows.Forms.Grid.Standard.FD already brings Pelvirel.Windows.Forms.Grid.Standard into existence, and Pelvirel.GridControl.Class does the same for Pelvirel.GridControl. Pelvirel.Controls.Forms is declared by the file holding Win_EventsLogger. That class is being reduced to its FLASHWINFO/FlashWindowEx call, the only part ALRATO.WindowsForm uses, so its namespace stays declared there. Pelvirel.Windows.Input.Ctl, and with it Pelvirel.Windows.Input, and Pelvirel.Application.Json are probably declared by a file of this part or by a referenced part, but I still need to check each one. If I drop a name that nothing else declares, the usings that import it fail with a missing-namespace error.

I keep the leaf entries such as Grid.Standard.FD and GridControl.Class, because they are what make their parents exist. I am not adding real declarations. I also extend the header comment so it states the rule: a namespace declared by a file of this part, including a parent implied by its child, or by a referenced part, is not repeated here. That tells later editors why these names are absent. The blank-line grouping stays as it is.

The test is simply that the part and everything referencing it still build, with every using resolving. It should also confirm that no remaining entry duplicates a declaration found elsewhere.